Dish lookups ignore who owns a dish. Searching dishes with the "all" filter returns other users' private dishes. Looking a dish up by name matches on prefix, so "Manzana" can pick up "Manzana al horno", and it can return someone else's dish. Also, two database update methods silently swallow failures, so the caller never learns the write failed. These should be fixed so users see only their own and shared dishes and failed writes are reported.

When the filter is FILTRO_ALIMENTOS_TODOS, GetPlatosListByNameAndOwner currently filters only by the name prefix, so a dish that belongs to any user appears. I will also require p.propietario == idUsuariologeado or a null propietario, which means shared dishes. GetPlatoByNameAndOwner takes idUsuariologeado but never uses it, and it uses StartsWith plus FirstOrDefault with no OrderBy, so which matching dish it returns depends on the order the database returns rows. It should match the exact name with Equals and apply the same owner-or-shared condition. Callers that pass partial names, such as "Mace" in the tests, must now pass the full name. Tests should check that a prefix like "Manzana" returns nothing, and that another user (bea) cannot fetch ana's "Manzana al horno". They should also check that inserting a dish owned by bea does not change ana's "all" list.

The two methods that run raw ExecuteStoreCommand updates (for example, the estilo update) catch InvalidOperationException and do nothing. I will rethrow it as a DomainException that keeps the message and the inner exception, so the error reaches the client and is not lost. Simply removing the catch would expose a raw server exception. DomainException is the type a client gets with its message intact.